Two faults in the configurator window. If I answer Yes to the unsaved-changes prompt and the save then fails or I cancel the save-as dialog, the action carries on anyway, e.g. the window closes, and my changes are lost. The selected pattern in the tree should also be drawn on the system highlight colour.

In the unsaved-changes prompt, the Yes branch calls OnFileSaveClick(LastFileName), which falls back to save-as when no file name is known, and then just breaks. The check carries on as if the data were safe, so the close or other action goes ahead even when the save did nothing. I can't rely on a return value from the save handler. The simplest reliable signal is bDataChanged: if it is still true after the call, the save did not happen, and I return res early. The cancel case presumably returns the same value to stop the action, but I should confirm what res holds there. The No branch stays as it is.

The test should cover a new file: add a pattern, close, answer Yes, cancel the save-as dialog, and check that the form is still visible. In the owner-drawn tree, the selected row's background is filled with the local brush, not the system highlight colour. I will fill with SystemBrushes.Highlight. A test should check a pixel just right of the selected node's bounds against SystemColors.Highlight.